The grid node hover test depends on the engine's named colour presets for blue and green. It should state those colours from explicit channel values, so the test builds and checks hover behaviour without needing the presets in the test host.

The test places a node with a BoxCollider, a MeshRenderer and a GridNode directly under a camera looking down. It sets the renderer's material to Color.blue and onHover_Color to Color.green, moves the mouse to ScreenCentre and then back to the corner, and asserts that the material colour changes and then reverts. Those two named presets are the only thing tying the test to a predefined palette. Either the presets are probably no longer something the test should rely on, or the host's Color may not offer them. Either way, the hover logic under test does not care which colours are used, as long as they differ.

I declare local blue and green once with new Color(0, 0, 1) and new Color(0, 1, 0) and use them in the setup and in both assertions. That keeps the expected value identical to the value assigned. Assert.Equal depends on Color equality comparing channel values. It does not depend on the three-argument constructor giving the same alpha each time, since each colour is constructed once. The test still pins down both transitions: hover under the mouse, then reverting to the node's own colour.